The mapping from each optional runtime component (Excel, RNet, Sql, and the Cse fallback) to the service interface its listed real or fake type is registered as is written out twice: once in the engine's StartApl and once in APL64R's StartApl. The two copies can drift apart, so that one startup path resolves a different type than the other. Both startup paths should register optional components in exactly the same way, from one shared definition.

Today EngineFactory.StartApl loops over _optionalComponents and registers each listed type with the registry as a single instance. A switch decides the interface: Excel to IXLTools, RNet to IRNetTools, Sql to ISqlTools, and anything else to ICseTools. APL64R's StartApl repeats the same loop and switch against its own serviceRegistry. Any new component, or a change to the fallback, has to be made in both places, and nothing ties the two copies together. I'll move the loop into a public static RegisterOptionalComponents on EngineFactory that takes the IServiceRegistry and the list, and both StartApl methods will call it. It needs to be static because APL64R has no EngineFactory instance. A per-instance helper or an extension method elsewhere would also work, but EngineFactory already owns this logic.

The null handling (the ?? new() fallback) stays inside the helper, so a null list still registers nothing. The call must stay where the loop was, after the other registrations, because the comment says being registered last is what makes the listed type the one resolved. A test should check that each enum value resolves to the given type through the shared method, including the Cse fallback.